LanguagePack's equality, hashing and comparison code is cluttered with needless casts to System.Object, and the sorted language list is built with a throwaway local variable. This makes simple logic harder to read. The code should be tidied so it reads naturally while behaving exactly the same.

In LanguagePack, Equals passes locale, friendlyName and location to Objects.equals, and every argument is cast to System.Object. GetHashCode casts locale before calling GetHashCode, and compareTo casts this before comparing it with o. None of these casts changes what is called. Objects.equals already takes objects, and GetHashCode is virtual, so the cast does not change which override runs. Comparing this with o uses a reference comparison either way, since the other operand is typed System.Object. I remove the casts and leave the logic alone, including the unguarded hash of locale. The comment explains that the constructor and setters reject null.

In the code that sorts the packs, the result of toArray is stored in languages and then returned straight away, so I return the cast result directly. Existing tests on equality, hash consistency and sort order by friendly name should pass unchanged. That is the point to confirm, because the behaviour must not change.